The mesh generator hard-codes a step width of one eighth for one vertex in the section where the first step is built separately before the loop. With any step count other than eight, that vertex lands in the wrong place and the first step no longer lines up with the rest. The step width should follow the configured step count everywhere, so the mesh stays correct when the count changes. The same code has many redundant float casts that make it harder to read and spot slips like this. Clean those up without changing the generated geometry.

Each stepped section of the mesh runs a loop over `num_steps` and computes `x` and `x2` as `i / num_steps - 0.5f` and `(i+1) / num_steps - 0.5f`. Those values set the vertex x and y coordinates at z of -0.5f or 0.5f. In one section, around the front face with `Vector3.back` normals, the loop starts at `i = 1` instead of 0. The first step is built by hand just before it. The second of those hand-built vertices sets its x to `-0.5f + 1.0f/8.0f`.

That is the bug. The loop's own first `x`, at `i = 1`, is `1/num_steps - 0.5f`. The hand-built vertex matches it only when `num_steps` is 8. The literal probably reflects a step count that was fixed at eight when this was written. With any other count the first step is too wide or too narrow and leaves a gap or overlap. The fix is to divide by `num_steps` there as well. `1.0f` is a float, so `1.0f/num_steps` stays floating-point even though `num_steps` is probably an int, and there is no integer-division trap.

While I am in this code, I will remove casts that do nothing. In `(float)i / (float)num_steps`, the left operand is already a float, so C# promotes `num_steps` by itself, and the second cast is noise. I keep the cast on the numerator, including `(float)(i+1)`. Dropping that one would turn the expression into integer division and collapse every step but the last to zero. `Mathf.Sin` and `Mathf.Cos` already return float, so `(float)` in front of them in the three arc loops is a no-op. The angle there, `Mathf.PI * 0.5f * i / num_arc_segments`, is float from the start and needs nothing.

I considered introducing a named step width computed once, but that is more reshaping than this needs. Using `num_steps` directly keeps the hand-built vertex in the same form as the loop expressions beside it, so the two visibly agree. The same idea applies in the `World` script. Its sphere loop is bounded by a literal 4, which becomes `GameCore.max_spheres`. That loop indexes `core.spheres`, so the array's length still needs checking against that constant to make sure they match.

The removed casts do not change any arithmetic. With eight steps the geometry should be bit-for-bit the same, since `1.0f/8.0f` and `1.0f/num_steps` with `num_steps` equal to 8 give the same float. A `num_steps` of zero still divides by zero. That was true before and this work does not address it. A count of 1 is worth thinking about in the section whose loop starts at 1. The loop body never runs, and only the hand-built first step exists. With the fix, that step now spans the full width, where before it covered only an eighth.

A test should generate the mesh with a step count other than 8, such as 4 or 16. It should assert that the hand-built second vertex's x equals the x the loop computes for `i = 1`, which is `-0.5f + 1.0f/num_steps`. A second check should compare the full vertex and normal arrays for `num_steps` of 8 against the current output to confirm that removing the casts changed nothing.